The migration step that adds the CalculatedCondyRate column to WellTestValidation and AcceptedWellTestValidation fails when that column already exists. This happens on a repeat run or on a database built from the current model. The step should be re-runnable without erroring, so that startup migrations don't break.

Right now this migration opens an NpgsqlConnection and executes two ALTER TABLE IF EXISTS statements, each doing a plain ADD COLUMN "CalculatedCondyRate" numeric. The IF EXISTS only covers a missing table. If the column is already there, Postgres raises an error from ExecuteNonQueryAsync, and the migration run aborts. The simplest fix is to use ADD COLUMN IF NOT EXISTS on both statements. I prefer that to checking information_schema first or catching the exception in C#. It keeps the step a single round trip, and it matches the same guard I'm applying to the sibling migrations (DHGP2, DailyWellTestId, the bottom-hole pressure columns, the DailyCiNalco and DailyInowacInjection columns).

There's no constraint or index here, so I don't need a drop-then-add dance like the foreign-key steps do. The guard does not reconcile a column that exists with a different type. A test should run the step twice against a database that has both tables, and confirm the second run succeeds and each table has exactly one numeric CalculatedCondyRate column.